In the schema export file-picking handler, the local that holds the folder the user picked is named `initialDirectory`. That is easy to confuse with `dialog.InitialDirectory`, which it is compared against. Rename it so the code clearly says which folder is which, with behaviour unchanged.

After the save dialog closes, the handler trims the file name and puts it in edFileName. It then takes the folder of dialog.FileName into a local called initialDirectory. That local is compared, ignoring case, with dialog.InitialDirectory, and edPath is updated only when they differ. The local actually holds the folder the user chose, not the starting one. So the comparison reads as if it compared a value with itself, and that invites a wrong "cleanup" later. The comment above it already speaks of "a different folder", so the code and the comment disagree.

I'll rename the local to chosenDirectory in its declaration, the comparison and the assignment to edPath. Nothing else refers to it. The comparison mode, the condition and the UpdateButtons call stay as they are. Since behaviour doesn't change, no new test is needed. Any existing check that edPath changes only when the user picks a different folder should still pass as it is.